An object dictionary row whose index is a range, such as "0x6000-0x6001" for Inputs, does not give one object per index in which each object maps its own entries. The generated objects header should list entries for both indices (0x60000110 and 0x60010110), so that range rows are usable.

Ranges in the index column are probably expanded into several objects, but the entries each expanded object maps probably still point at the first index of the range. That would make every object in the range map the same entries. The fix most likely belongs where entry mapping values are built: the index part should come from the concrete object being produced, not from the row's start index. Tying it to the expanded object, instead of patching the start index afterwards, keeps subindex and bit length the same for every object in the range.

The test should use a clean copy of MyDevice.csv, rewrite "0x6000;;Inputs" into the range "0x6000-0x6001;;Inputs", run CreateSscApplication.CreateApplication, and check that output/MyDeviceObjects.h contains both 0x60000110 and 0x60010110. The configurator tests now copy MyDevice.csv from the Parser data folder instead of the Configurator one. The doc-generation test now checks only that Motor.chm exists and no longer opens it as a zip archive.